Two enemy tests carry setup they do not need. The psy test creates a "PsySphere" object that nothing seems to rely on, and the respawn-mob test stores the sky and mission into fields. I want the tests to show only the setup they depend on.

In the stage-4 PsyEnemy test, the setup spawns the enemy, creates a "psy3" object with an Animation, and also creates a bare "PsySphere" GameObject before placing the waypoints and setting enemyDamage. That extra object is probably unneeded. I still need to check that the PsyEnemy code path this test runs never looks up "PsySphere" by name. If it does, the test would fail for that reason, and I want exactly that to show up. In the RespawnMobMgr test, the results of Sky(Vector3.zero) and Mission(4) are assigned to the sky and mission fields, but the test appears to need only their side effects on the scene.

I will delete the "PsySphere" creation and turn the two assignments into plain calls. I am keeping the calls because they are probably what makes the sky and mission exist. Before dropping the assignments, I have to confirm that the rest of this test body, and any teardown in the base class, never reads sky or mission. They could be read after the lines I am editing, or the helpers might assign them themselves. The assertions stay as they are. After the edits, both tests should still pass, which shows they never depended on the removed setup.